Reconnecting an HL7 client that was created with an explicit local endpoint does not reliably bind the new socket to the endpoint the caller asked for. Acknowledgement parsing can also fail to find the end-of-message frame even when it has already arrived in the receive buffer, so the ack is treated as incomplete. And waiting for an ack can deadlock or misbehave when a caller has a synchronization context. Reconnects should honour the configured local endpoint, framing detection should find any end frame present, and awaiting acks should not depend on the caller's context.

When the client is constructed with a local endpoint, it sets `_useLocalEndpoint`, stores the endpoint in `_localEndPoint`, and builds the `TcpClient` with it. On reconnect it creates a new `TcpClient(_localEndPoint)`. `_localEndPoint` is not readonly, so it can probably be reassigned elsewhere, for example to the socket's actual local endpoint after connecting. If that happens, reconnect binds to the wrong endpoint. I'll keep a separate readonly `_bindLocalEndPoint`, set only in the constructor, and use it when rebuilding the client. Changing `_localEndPoint` itself would break anything that reports the current endpoint. I still need to check where `_localEndPoint` is written.

In the receive path, the search for `Framing.EndFrameBytes` after the start frame is limited to the smaller of the bytes read past the start and `length + EndFrameBytes.Length`. When an end frame sits in the buffer beyond that cap, `Find` returns a negative index and the message looks unterminated. The search only needs to cover the bytes actually read, so I'll pass `bytesRead - startOfMessage`. Edge cases are an end frame right at the end of the read data and a buffer that holds only the start frame. Both should behave the same as before.

The awaited `ReceiveAsync` for `HL7SendOption.ReceiveAck` lacks `ConfigureAwait(false)`. This is library code, so capturing the caller's context risks deadlocks for callers that block on the task. I'll add it there and check whether other awaits in the class already use it.

Tests should cover three things. A reconnect with a local endpoint still binds to the configured endpoint. A reply whose end frame falls outside the old window is parsed. A ReceiveAck send completes under a single-threaded synchronization context.